The barcode slip form carries leftovers that nothing appears to use: a private change-tracking flag, a one-to-one pixel constant, a whole "Local Vars" block of grid, layout, numeric and checkbox fields plus a public list of density strings, and a resources import. They suggest the form owns label layout controls and state that it does not actually drive, which misleads anyone reading or extending it and adds compiler noise. I want the form reduced to what it really uses, with no change in how it opens or behaves from the main menu.

Today the form declares, beside its event handlers, an isBarcodeChange auto-property, a pixel constant set to 1 with a comment calling it a one-to-one scale, and a "Local Vars" region listing uBarcodeSlipGridView, uBarcodeLayoutLabel, several BandedGridColumn fields (Id, LabelPrintDensity, LabelHeight, LabelWidth), a long run of UNumericUpDown position and font fields for store, item and batch elements, matching UCheckBox toggles, a label width, height and unit trio, and a public List<string> dpi. The file also imports Retail.Main.BackOffice.Resources. As far as I can tell, the handlers that remain do not read or write any of these, so they are dead weight that makes the form look like a second layout designer.

I am removing them outright rather than wiring them up or marking them obsolete. Nothing in the remaining logic needs a dirty flag or a scale factor of 1, and keeping unused fields "for later" is exactly what has made this file confusing. Commenting them out would leave the same noise behind.

The risky part is proving they are truly unused, because several ways of referencing them would not show up in this file alone. First, if the form's designer partial assigns any of these names in InitializeComponent, deleting the declaration here breaks the build, so the designer code still needs a look; if it does declare them, that is the one place they belong. Second, dpi is public, so other forms or helpers could touch it, and I have to search the whole solution for it. Third, the UI tests open screens from the menu and reach into them by field name through reflection, so a test that looks up one of these names on this form would fail at run time, not at compile time; I need to check that no test asks this form for a field I drop. Fields with the same names on the receipt format screen are a separate class and stay as they are. The resources import goes only if no identifier from that namespace is left in the file.

A build of the solution pins down the compile-time side. Beyond that, the barcode slip screen should open from the main menu and its grid click path should behave as before, including the early return when a click lands on no data row. Any reflection-based test on this form should only name members that still exist.